When the next enemy encounters' species and element info rows are spawned, the instantiation result is explicitly cast to EnemySpeciesAndElementInfoController, even though the prefab's type already gives that. The redundant cast adds noise and hides the type relationship. It should be dropped without changing behaviour.

Right now I take the result of Instantiate on speciesAndElementInfoPrefab and cast it to EnemySpeciesAndElementInfoController before calling SetUp with the next enemy and its IsBoss flag. Unity's generic Instantiate returns the same type as the original it is given. So if the prefab field is declared as that controller type, the cast does nothing. I still need to check that declaration. If the field is a plain Object or Component, dropping the cast would stop SetUp from compiling. If the field is typed correctly, the cast only hides that and could keep an odd conversion compiling if someone later changes the field's type.

Another option is to keep the cast, or to add a GetComponent on the result. Both are more indirect than just trusting the typed prefab, so I'll use the generic result. Nothing else in the method needs to change. The parent transform, the RectTransform lookup and the per-offset vertical placement all stay as they are. There's no runtime change to test. A clean compile is the real check, plus a quick look that the info rows still appear in the same places.